The mechanics test step in the InMotion device module still uses the old Calralio namespaces. It also refers to checklist states that do not fit the checklist activity it is built on. It should move to the Lars3 namespaces like the other InMotion steps. Once the checklist has started, it should show the "click the test button / click finish" instruction.

Right now the view model imports PRIRONOR.Calralio.Activity.Checklist, Properties and Style.Controls, and it lives in the Calralio MechanicsTestActivity namespace. When the instruction falls through to the default branch, it switches on _activity.State. It shows ClickTheTestButton with ClickFinishToEndTheTask for WaitForExecuteTestStepResultActivityState, WaitForReadTestStepResultActivityState and AddActivityState. Those names look like test-step states, not checklist lifecycle states. Once the using directives point at PRIRONOR.Lars3.Activity.Checklist, they probably no longer match ChecklistActivityState. Anything that has to resolve against the renamed namespace, such as a view code-behind or XAML x:Class for this step, still needs a look.

I'm moving the usings and the namespace to Lars3. For the case labels I'm using Started, ReadyToFinish and Finished, the same set the RotationPosition and Preparation steps now check. The PxMan valve test also lists Finishing. I'm leaving that out to match the closer siblings, so Finishing and any other state still go to the existing default. A test should check that each of the three states returns the click-test/click-finish instruction, and that some other state, for example Finishing, does not.